The room chapter logic is hard to read because several local names say nothing about what they hold. The list of waiting download tasks is called `tings`, the current and next room bundle descriptors are `desc1` and `desc2`, the next room's id is `descids`, and the dialog callback argument is `obj` even though it is the index of the pressed button. Please give these locals descriptive names so the download and priority logic can be followed at a glance. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

In this class the download flow does three things. It asks the player before downloading on mobile data. It looks through running tasks and then waiting tasks for one that already carries a room. On a local-area network it queues the current room and then the next room ahead of every other room. The logic is sound, but the names hide it. `tings` is the result of `GetWaitTaskList()`. `desc1` is the bundle description for `roomId`. `descids` is `roomId + 1`, with a comment saying it is the priority room. `desc2` is the description for that id. In the dialog callback, `obj` is compared against 1, and the comment explains that only the right button (1) goes on to `OnDownloadRoom`. A reader has to rebuild all of this from the surrounding lines.

I'm choosing names that say what each value holds. `waitTasks` sits next to the existing `tasks`, which comes from `GetWorkIngTaskList()`. `currentRoomDesc` pairs with `roomId`. `nextRoomId` and `nextRoomDesc` form a pair for the room after it. In the dialog callback, `index` matches the comment about button indices. I'm leaving `existTasks`, `downLoadRoom` and the per-room `desc` in the loop unchanged, because their meaning is already clear and renaming them would only add churn. I'm also leaving the misspelled API names such as `GetBundleDescForRoomEntrty` and `GetWorkIngTaskList` alone. Fixing those would touch other files and is a separate change, not a local rename. The Chinese comments stay as they are.

The real risk in a rename is the C# scoping rules. In the first method, the running-task result is already called `task`, and the wait-list loop variable is `_task`. So `waitTasks` must not collide with either, and I must not be tempted to rename `_task` to `task`. In the second method, `task` is the loop variable over the wait list. `waitTasks` is new there and sits beside `tasks`, so the two must stay clearly distinct and I must not mix up which list feeds which loop. The lambda parameter `index` must not clash with any local or parameter named `index` in the enclosing method, or the compiler will reject it. I still need to check that method body.

The name `nextRoomId` is used in three places. One is the descriptor lookup. Another is the `IsExistTask` check together with the `GetRoomByID` key. The third is the skip condition inside the loop over all rooms. That last use matters most. The comment there explains that both priority rooms are skipped because adding them again would throw on the duplicate dictionary key. If any one of these references were missed, the build would fail. A wrong substitution, such as using `roomId` in the skip, would bring back the duplicate-key exception. So I'll replace all three uses of the variable together and compile.

The same kind of cleanup probably belongs in the sibling logic classes as well. Examples include the intro logic's `FindNormalGroup` loop variable, the unused `dialog` local in the home logic, the `local` platform string in the login logic, and the `clone` name in the listen-event factory. None of these depend on this class, so each one stands alone.

Since nothing should change in behaviour, a test should pin down that nothing did. On a local-area network with no existing tasks, the current room and `roomId + 1` should both be queued, provided `IsDownload` is true for them. Neither room should be added a second time by the general loop. A room already in the running or waiting lists should be skipped. In the dialog, index 1 should still call `OnDownloadRoom` and any other index should not.